Two local variables in the indexing code have misleading names. In the breadth-first walk over an XML document, the node taken off the queue is called `xdoc`, although it is usually a child node, not the document. In the word-indexing loop, the list of index entries for a word is called `entry`, which reads like one entry. I'd like these renamed so the names say what they hold, with no change in behaviour, so the code is easier to read and review.

Right now the traversal seeds a linked list of nodes with `doc` and then repeatedly takes the first value into a variable named `xdoc`. It calls `IndexText` on that node's inner text when it has no children and non-empty text, and it queues its children. Only the first pass ever holds the document, so `xdoc` misleads; `xmlNode` describes it better. Further down, `_index.TryGetValue(word, out entry)` fetches a `LinkedList<IndexEntry>` that is created and stored if missing. The loop over it names each item `cEntry` and then keeps a separate `indexEntry`, so calling the list itself `entry` makes three near-identical names for two different things. Renaming the list to `entries` makes the plural-vs-single split clear.

This is purely a rename inside method bodies, so nothing outside these methods should be affected, and no signatures or fields change. I keep `cEntry` and `indexEntry` as they are, since they already read correctly once the list is plural. I also leave the logic alone: the lookup, the null check, the linear search by `Node`, and the `Count++` all stay the same. I need to catch every use of the old names within each scope so nothing still points to them, and make sure `xmlNode` doesn't shadow anything already in scope. Existing indexing tests, if any, should pass unchanged. A useful check is that word counts per node are identical before and after for a sample document.